A map with no boss can never be cleared. The clear flag is set only when the boss of a map not cleared before is killed, so a bossless map stays unfinished even after every stage in it has been freed of monsters. Clearing every stage of such a map should count as clearing it.

Right now m_isClear is set only by the boss-kill path, and GetClear reports it. For a map whose m_iBossRate is 0 no boss ever spawns, so that flag never turns true. SetPollutionLabel already counts the stages in m_dStageMap that are cleared and writes "clear / total" to the label. That makes it the natural place to notice that every stage is done. I mean to add a check there: when clear equals m_dStageMap.Count and the map from MapManager.GetInst().GetNowSelectMap() has a zero boss rate, call SetClear(true).

I'm choosing this over a separate check at each monster death because the count already exists here and this is probably where stage progress gets refreshed. Two edge cases need care. First, maps that have a boss must be unaffected, so clearing all their stages alone must not set the flag. Second, the call can happen more than once, which is harmless since it only sets true. I'd also update the comments on GetClear and SetPollutionLabel to describe the new rule. A test should cover three cases: a bossless map with all stages cleared reports clear, the same map with one stage left does not, and a boss map with all stages cleared does not.